The pulse, frequency, limit-test and loss entry fields need shared helpers in the middle-tier utilities, and today they have none. Each caller would have to format values on its own. That means showing a value in its largest unit prefix with the right number of decimals, holding it within limits, and setting pulse delays and widths on the instrument's timing step. It also means knowing the step and the smallest pulse widths and burst period, telling polygon limit tests from line tests, and converting a loss per second of travel to a loss per metre and back. Doing this in many places invites entry values that disagree with each other.

The utilities class already has the building blocks. ConvertToCurrentUnit picks the largest prefix for a value. GetCorrectFreqDecimals gives the places that keep 1 Hz at a prefix. GetMaxDecimalPerTerminatorType gives the places for a unit type. ConvertTimeToDistanceMKS turns travel time into distance for a dielectric. What is missing is the layer that entry code calls directly, so I am adding an "Entry helpers" region at the end of the class. It builds on those functions and does not repeat their logic.

For frequency, I convert to the current prefix and round to the places GetCorrectFreqDecimals gives for that prefix, so 2.5e9 shows as 2.5 Giga. Time works the same way but rounds to GetMaxDecimalPerTerminatorType for the type. The pulse variant simply forwards to the time helper. It relies on the time unit's places being enough to keep the 2.5 ns step, which shows as 0.0025 in micro. I still need to check that GetMaxDecimalPerTerminatorType really gives that many places for every prefix a pulse value can land in. If it does not, the pulse variant will need its own rounding. The frequency overload that clamps takes the prefix by ref and passes it on as out, so any value the caller passes in is ignored. I keep the ref form so it matches the call shape entry code expects.

Clamping uses a small private Clamp on decimal, with the limits given as double. Convert.ToDecimal throws for doubles outside decimal's range, so limits such as double.MaxValue would fail. Callers should pass real instrument limits. I keep the conversion inside Clamp so the bounds are compared in decimal, the same type as the value.

Step snapping is done in decimal. I divide by the step, round, and multiply back, then return a double. Doing this in double would leave values like 7.499999e-9 in the field. Math.Round with no mode rounds half to even. A value exactly halfway between steps goes to the even multiple, so 1.25e-9 snaps to 0 and 3.75e-9 snaps to 5e-9. I am accepting that, but a test should pin it so nobody is surprised by it later. StepSize is 2.5e-9. MinWidth and MinBurstWidth equal one step and MinBurstPeriod is two steps, all defined from StepSize so they cannot drift apart.

The smaller helpers are simple. RoundFloatToDigit rounds through double and casts back, so float precision still applies to the result. IsPolygonLimitTestType returns true for Polygon, SlopePolygon, PolygonHotspot and SlopePolygonHotspot, and false for everything else. Any new polygon member added to LimitTestType later will need adding here too. For loss, ConvertTimeToDistanceMKS(1.0, dielectric) is the speed in metres per second. Loss per second divided by that speed is loss per metre, and multiplying goes back the other way.

Tests should check these cases:
- 2.5e9 gives 2.5 with prefix Giga, and 2.5e-6 gives 2.5 with prefix micro.
- Clamping below the minimum and above the maximum.
- 7e-9 snaps to 7.5e-9, and the two halfway cases above snap as stated.
- The step-derived constants have the stated relationships.
- Each polygon type returns true and a line type returns false.
- A loss round trip through both conversions returns the starting value for a few dielectrics.